In the main menu, clicking "Procesos de control" or "Proyecto Jalsanix" does nothing. The handlers exist, but the clicks never reach them. Both entries should open their form or document the way the other menu items and information buttons do, because right now users cannot get to that content at all.

The two subs in frmSS_MenuPrincipal, ProcesosDeControlToolStripMenuItem_Click and ProyectoJalsanixToolStripMenuItem_Click, hold working bodies. One opens frmSS_Procesos behind a wait cursor. The other sets the three fields that Proc_EhibirDocumento reads, because that routine takes no arguments. Neither sub has a Handles clause, and as far as I can tell nothing else wires it up, so clicking the menu items runs nothing. The same gap shows up on ManualesPresentacionesYFolletos and on the btnInf* buttons. btnInfPdv and btnInfRec also never set strPathDoc and never call Proc_EhibirDocumento, so they need those lines as well.

I'll add Handles clauses instead of AddHandler calls in the constructor or Load. That keeps each sub tied to its control the way VB usually does it. It relies on each control being declared WithEvents in the designer partial, which I still need to confirm. A test should click each entry and check that the expected dialog appears or that Proc_EhibirDocumento's messages show up.